Several quick-race behaviours are wrong. The AI car's wheels spin wildly instead of turning a little each step with its speed. Pressing start again while the engine is still starting launches a second start sequence. Easing the gas from full to half drops the pedal value to idle instead of settling at half. A skid that begins while the car is standing never ends, so its sound keeps playing. These should behave sensibly, and the race tests should pin each behaviour down so it does not come back.

The AI car's wheels get the wrong amount of rotation. AIController calls Rotate with the wheel's current eulerAngles.z plus the speed term, but Rotate is relative. So each step adds the whole current angle again, not just the speed term. The same mistake sits in OpponentController. The rotation should be only speed / 3.6 * 0.001 per step. In the existing quick-race test I can measure that on the AI's frontWheel: read localEulerAngles.z, wait 0.02 s, and compare to three decimals. That test already looks up ai after the race, so I need the lookup earlier, before the mid-race check.

CarController guards the start against engineStarted only. That flag is not set until the start coroutine reaches it, so a second press in that window starts another coroutine. I plan a flag that is set on the press and cleared when the engine is running. The test presses start, waits 2.8 s and presses again. It asserts the engine is not yet running at that point, so the second press really lands mid-start. Then it checks that the rpm settles within 50 of rpmIdleLine and that Car.startTime sits about four seconds after the engine came on, as one countdown would give.

In gasPedalUpdate, a falling pedal that drops below gasPedalPosition snaps to mingasPedalValue, which is idle. It should stop at the position, just as a rising pedal does. The test sets the position to 1, waits 2 s, then sets it to 0.5. It records the lowest gasPedalValue over 100 steps of 0.02 s. That lowest value must be 0.5; a dip to idle would fail it.

Skidding is only checked while engineStarted is true and rb.velocity.x is above 1. A skid that is already set when the car slows or the engine stops is never cleared, so aSource keeps playing. I'll clear skidding and stop the audio and particles whenever either condition fails. The test runs with the engine on and the car at rest: it sets skidding, plays aSource, and after 0.1 s expects both to be off.